Screens in the app are opened with a scattered mix of navigation types, such as AfterHome, History, Modal, Popup and Forward. As a result, screens behave inconsistently when opened and when the user backs out. Every navigation, including the two report-list screens here, should open the same way, under the Back navigation type.

In this report view model, two places open a report list. The first creates the ChangePacketStatusCommonReportList web view, calls BackToLastScreenModel, and then navigates with NavigationType.AfterHome. The second creates the ChangeTaskStatusReportListView, navigates with AfterHome, and wires OnReportListDone to return to this screen model. The wider project passes many other values at its NavigateTo call sites. That probably gives each screen its own stacking and back behaviour, which is the inconsistency users notice. I am moving every call site to NavigationType.Back. I am not adding per-case mappings, because the goal is one uniform behaviour and a mapping table would keep the drift alive.

In both places here I change only the navigation type argument. The BackToLastScreenModel call before the first navigation stays where it is, and so does the OnReportListDone handler after the second. Whether the enum still needs values such as AfterHome, or whether the XApplication.NavigateTo handling for Back needs adjusting, still needs a look. A test should open both report lists, back out, and check that the user returns to the originating screen. It should also check that OnReportListDone still pops back to this screen model.